In the property setters of this class, the local flag that records whether the new value differs from the stored one is called `OldDirty`. That name suggests it describes the dirty state before the assignment. In fact it only means "this assignment changed the value" and gates the property-changed notification. Anyone reading or maintaining these setters can misread it. Please rename the flag in every setter where it appears so the name says what it means. Behaviour, dirty tracking and notification timing must stay exactly as they are.

Each setter here (APRV, APUSECONDTYPEKEY, APUSEPROCSTATECHKCONDKEY, APUSEPROCSTATECHKKEY) follows the same shape. Except for the key setter, it may call LoadByKey when CanAutoLoad allows. It declares a local bool, `OldDirty`, set to false. It compares the incoming value with what `_processStateConditionStatusCheckBaseData` holds, and if they differ it calls SetDirty on the field name and sets the flag to true. It then stores the value, or a null default when the value is null or empty. Most setters then call SetNotNull. At the end, only when the flag is true, they raise InternalOnPropertyChanged with the new stored value. The key setter, APUSEPROCSTATECHKCONDKEY, also clears IsValid and IsLoaded, sets ParentChanged, and calls NotifyParent.

The trouble is only the name. `OldDirty` reads as "was the object already dirty", as if it cached an earlier state. The flag never reads any dirty state. It is computed fresh from a value comparison in this call. A reader could think the notification fires based on prior dirtiness, or try to "fix" it by querying the data object. Calling it `changed` says what it is: this assignment altered the value.

I considered removing the flag and calling InternalOnPropertyChanged inside the comparison block. That would fire the event before the new value is stored, so listeners would get the old value. I also considered checking the data object's dirty state at the end. That would fire events for fields already dirty from an earlier assignment even when this call changes nothing. Both alter behaviour. A pure rename keeps the ordering of SetDirty, the assignment, SetNotNull, NotifyParent and the event. It also matches the existing `ParentChanged` local, which already uses this naming style.

Edge cases are limited because logic is untouched. Each flag is a local inside its own setter block, so renaming it in one setter cannot collide with another. In the key setter, `changed` and `ParentChanged` become true under the same condition. Both stay as separate variables because they drive different actions. I keep the indentation and the trailing spaces after the declarations as they are, so the rename stays easy to review.

As for other code, the flag is local, so no callers depend on its name. If these setters come from a shared template, the same rename probably belongs there too, or the next regeneration will bring `OldDirty` back. That is worth checking. Other entity classes with the same pattern could be renamed for consistency, but that is optional and outside this file.

For tests, existing setter tests should pass unchanged. Useful ones would assign a different value and check that exactly one property-changed notification fires, carrying the new value. Assigning the same value should fire no notification and leave the field not dirty. For the reference properties, assigning null when the field already holds the null default should stay silent. Assigning null when it holds a real value should notify once with the default. For the key property, a changed key should also reset IsValid and IsLoaded and notify the parent.